The per-body shirt draft test only checks that each of the five bundled bodies yields a front panel of a distinct size. A front that came out far too narrow or too wide for its body, or a sleeve too thin to fit an arm, would still pass. The test should also check that each body's front is roughly half that body's girth and that the left sleeve is wide enough for an arm. That way a broken draft fails the test instead of only showing up when someone looks at the render.

Right now `EachBundledBodyGetsAShirtDraftOfItsOwnShape` runs the tshirt recipe on each bundled body's canonical torso. It takes `Pieces[0]` as the front and records its U and V extents in centimetres. Then it asserts that the five strings are distinct. That proves the draft tracks the body, but it proves nothing about proportion. A front half as wide as it should be would pass, and so would a collapsed sleeve.

I want checks that relate the pattern to the body. The girth comes from the asset: the largest `CircumferenceCm` among `asset.Torso.Landmarks`, which is probably chest or hip. A front panel should cover about half of that, plus some ease. So I'll require its width to fall between 0.5 and 0.7 of the girth. For sleeves, I'll find the piece by id "left_sleeve" with `Single`. I'll look it up by id rather than by index, because piece order may shift. Its width should sit between 22 and 40 cm, which rules out a degenerate sleeve and a flapping tube. The U-extent-times-100 width is now needed three times, so I'll pull it into a small local static function. I'll keep the recorded front string in its current form so the distinctness assertion stays the same.

Edge cases: `Single` throws if the recipe names the sleeve differently or emits two of them. That is acceptable, because a recipe with no single left sleeve should fail this test anyway. The bounds are deliberately loose so that small draft tweaks don't break the test. If the draft geometry changes for other reasons, the socks test's total triangle count in the demo host test may also need updating to match.